Creating customer delivery orders reads the company ID by reaching straight into the setup's current connection, which fails with a null reference when the setup has no connection. The company ID should come from the setup check's own view of the company, like other handlers.

For each new delivery order item, the handler sets AcDYMCompanyID from setupDetailResponse.CurrentConnection.AcDYMCompanyID. That dereference has no null check, so a setup result without a current connection throws while the item is being built. The setup response is gaining a CompanyID property that reads CurrentConnection?.AcDYMCompanyID. Using it puts the null handling in one place, and other callers probably read the company the same way. I prefer this to adding a local null check here, because that would duplicate logic the response already owns.

The catch is that a missing connection now writes a null AcDYMCompanyID instead of throwing. I still need to check whether the column and any later insert or sync accept null. The handler may also need an earlier guard that stops when there is no connection, as the goods return handler does for its connection string. When a connection is present, the value stays the same as before.

A test should pin down two cases: with a connection, AcDYMCompanyID equals the connection's AcDYMCompanyID; with a null CurrentConnection, this assignment no longer throws a null reference.